The end-to-end game tests each carry their own copies of the same plumbing. Some join a fixed command prefix to a test's steps, and some cut a run's output into its `show` screens. The copies disagree on details, so a screen index can mean different things from one file to the next. The same routes, such as reaching the attack warning or opening fleet one's editor, are typed out again in each test. I want one shared way to write and reuse command sequences and to read screens, so every test file behaves the same. The demo's battle should also be tested alongside the intro and demo tests rather than here.

In BattleTests today, the tactics sequence `Fight` is a string array. The full-game test puts a hand-written prefix in front of it with a local `Commands` helper that copies two arrays into one. Screens are read through a local `Screen(output, n)`. It counts forward n+1 occurrences of "scene: " with ordinal comparison and fails the test if one is missing. ShipYardTests has the same joining idea in its own `Then` helper. Its `Screens` is a bare `Regex.Split` on "(?=scene: )", so whatever comes before the first screen ends up as an extra first element. IntroDemoTests walks "scene: " markers into a list. MapTests has yet another `Then`. There are four files and four slightly different helpers, plus repeated route prefixes like "wait 70", "gui BATTLE", "wait 1" and the two clicks that open fleet one's editor.

I'll move this into `GameRun`, which all these tests already call through `Play` and `LastScreen`. A `Steps` helper turns a sequence of commands into one value that `Play` accepts next to ordinary commands. That lets a named route such as `Fight`, `ToWarning` or `ToBattle` sit inline: `Play(true, GameRun.ToWarning, "show", ...)`. Nobody has to concatenate arrays anymore. Whatever `Play` does to expand such a value needs a look when I write it, so a composed route and the same commands typed out give exactly the same run. The other option is to keep string arrays and a shared `Then`. That still forces a route to come first and the rest to be wrapped, and it can't nest a route inside a route, which the demo steps need.

Screen splitting should follow one rule: each `show` runs from its "scene: " line to the next one, and nothing before the first screen counts. BattleTests already indexes from zero on that basis. ShipYardTests indexes from the end, so dropping the leading fragment doesn't shift its lookups. Returning an array keeps `screens[0]` and `.Length` usable everywhere. I'll keep the ordinal comparison, and once BattleTests no longer uses `StringComparison`, its `using System` can go. ShipYard's private `Metall` parser can give way to a shared resource lookup.

In BattleTests, `AssertBattle` existed only because two tests shared it. With the demo case gone, I'll fold it into the full-game test and fetch the screens once. The "squad_enemy 2[0-9]/29" check reads the report screen, index 1, as it did before; only its place in the test changes. The Adapter ending stays as the final check. The skip-fighting test keeps all its assertions and only starts from the shared warning route.

The demo battle then belongs in IntroDemoTests, next to the rest of the demo's flow, with its own route to the battle and to the first cannon charge. It has to keep checking that the run returns to Demo Kick. The class comment in BattleTests should point there.

The tests themselves pin this down. The warning screen still shows the Base scene with "main \"init\"" and the battle button. The full-game fight still sends ability 0 against the destroyers and presses attack five times ("attack_press_x5"), and it still ends on Adapter. The skip report still reads 120 for sk1 and 150 for sl2 with a defeat. If a composed route expanded in a different order or with a different wait, these exact values would shift, so they act as the check that the shared steps play as before.